Two problems with row descriptors. First, serializing a row descriptor that has no primary key fails instead of writing it out; such a descriptor should serialize and read back with no primary key. Second, when a primary key and a foreign key share more than one field name, making field names unique goes wrong for the second clashing field of the same relation. Each clashing field should be renamed exactly once, and the descriptor should keep the same number of relations.

WriteXml always opens a PrimaryKeyDescriptor element and looks up the key with First on the relation descriptors. With no primary-key relation, First throws. The reader already copes with the element being absent, so the fix is to write the element only when PrimaryKeyDescriptor is not null. This matches how the foreign-key wrapper is already skipped when empty. I'd rather do that than write an empty element, because the reader would then have to handle an element with nothing in it.

The uniqueness pass works on all_fields, a list of field/relation pairs. When a field clashes, it builds a regenerated relation that carries the renamed field, adds it back with AddRelation, and puts the new field into all_fields[i]. But that entry, and every other entry from the same relation, still points at the old relation object. When the next field of that relation clashes, the regeneration starts from the stale relation. The first rename can be lost, or the relation set can end up with the wrong number of relations. So once a relation is regenerated, I'll point every entry that referenced the old relation at the regenerated one, including entry i itself. A later rename in the same relation then builds on the earlier one.

The test should build a primary key and a foreign key on table T that both use fields A and B. After the pass there should be exactly two relations, the primary key fields should be A_1 and B_1, and the foreign key should keep A and B. The existing XML round-trip test can also drop the primary key, write the descriptor, and check that it reads back with a null PrimaryKeyDescriptor.